The FieldEdit and DataEdit dialog handlers keep the ShowDialog result in a temporary variable and then check it. One file also tests `dialog != null` on a dialog that was just constructed. I want these checks simplified to plain result tests so the dialog handling reads the same across the project. Behaviour should stay exactly as it is.

Today each handler calls ShowDialog, puts the bool? into a local (result, ok, involved), and then tests it. In this file the check is `result == true && dialog != null`. The null test can never fail: dialog is assigned from `new` a few lines earlier and is already dereferenced when Owner is set. It only adds noise and suggests a case that cannot occur. Comparing ShowDialog() == true directly keeps the three-state bool? handling, so null and false still both mean "leave things alone". I prefer that to casting or using GetValueOrDefault.

I apply the same form to the FieldEdit handler and the DataEdit handler here, and to the matching handlers in the sibling files. In one of them the GetField($"{types[1]}") interpolation is pointless and becomes GetField(types[1]). Nothing that runs after OK changes: the fields assignment and the ReplaceCombo text save and restore stay as they are. A test should confirm that OK still replaces fields[tag] and Cancel leaves it untouched.